Taking a role attachment from a mail breaks the panel that shows the newly obtained role. It expects its arguments in exact list types, so it fails when a caller passes the panels to hide as an array, leaves the extra rewards out, or passes them as typed reward entries. Closing it also does not bring back the panels that were hidden for it, so the mail list stays hidden. The role popup should accept these inputs, restore the hidden panels when it closes, and then show any remaining rewards.

At present the role panel casts param[1] straight to List<string> and param[2] to List<object>. An array of panel names, a call with only two arguments, or a List<Rds> of rewards all throw before the panel even sets up its camera. I will copy param[1] into a new List<string> from any IEnumerable<string>, treating null as empty. param[2] is read only when param.Length is above 2, and the rewards field becomes List<Rds>. That matches the cast GainPanel makes on its first argument, so the rewards can be handed on without conversion. A missing or null entry still becomes an empty list.

On close, the loop calls GUIRoot.HideGUI on each name in hide_panel_, which is the opposite of giving those panels back. ShowGUI is the other obvious tool, but it probably creates or re-initialises a panel, and I only want to reactivate the instance that is already there with its state intact. So I look each name up in GUIRoot.guis and SetActive(true) it only if it exists and is not null. Names that are already gone are skipped quietly. A test should take the role mail, close the role panel, and check three things: MailPanel is active again, the mail list is unchanged, and any following GainPanel shows its rewards.